The series chart allocates drawing brushes every time it repaints and never disposes them: one for each series name, one for each min..max range label, and one for each dot when dot mode is on. A chart that repaints often, such as a live view, keeps piling up undisposed GDI objects until they are finalized. Every brush used in painting should be released after the paint. The chart must look exactly as it does now. Names, range labels, dots and lines stay the same, and NaN or infinite values still leave a gap in the line.

OnPaint loops over the series. For each one it filters the points to those with a finite Y and draws the name with a fresh SolidBrush. If nothing is finite it skips the series. Otherwise it builds a scale lambda from the finite min and max and walks the points by index. Dots are filled with pen.Brush. Lines are drawn from the rescaled previous point whenever that point was finite. Last, it draws the range text with another fresh SolidBrush. The Pen sits in a using block, but the two SolidBrush instances are never disposed. As far as I know, Pen.Brush hands back a new brush object on each read, so every dot adds one more undisposed brush. That is the cost on every paint.

My plan is to create a single SolidBrush per series next to the pen, inside the same using statement. The name, the dots and the range label all draw with that one brush. The range label has to move inside the block so the brush is still alive when it is used. The continue for a series with no finite points then exits both using blocks, which is fine: they dispose on the way out. The label is still drawn only when at least one finite point exists, as it is today. The name is drawn before that check, so a series with no finite points still shows its name.

I could keep the lambda and the index walk and only swap the brushes. But the finite test is written out three times, and the previous point gets scaled a second time for every segment. I would rather pull the test into a small IsDrawn helper with a comment saying NaN and infinity break the line. The walk can become a foreach that carries a nullable previous screen point. It resets to null on a point that is not drawn and is set after each drawn point. A segment is then drawn only between two neighbouring drawn points, the same rule as the old i > 0 check. The screen mapping is inlined once, and the offsets and ranges stay exactly as they are.

For tests, a pure paint is hard to check by assertion. The behaviour worth pinning down is that a series with a NaN between finite values leaves a gap and still shows its range label. A series that is all NaN should show only its name. Separately, the test helpers each have their own polling loop. I want one shared helper with an explicit timeout that checks the condition a final time after the deadline. That call site would pass 10 seconds, about what its local loop gave.